In the licensing code, the private helper that builds the outgoing post request for user info is named `DepRequest`, which says nothing about what it does. The name should state that it prepares the request, so readers of `RequestUserInfo` can follow the flow without opening the helper.

`RequestUserInfo` takes a lock on `this` and later calls the private helper `DepRequest(data)`. That helper returns a `PostRequest` and returns early when `data` is null. The caller only goes ahead when the result is not null. The name `DepRequest` is unclear and hides that the method builds the request object. The comment at the top of `RequestUserInfo` also names the helper, since it explains that the helper takes the same lock again and that this works because Monitor locks are reentrant on the same thread.

I'll rename it to `PrepareRequest`. That means changing the declaration, the single call site, and the comment so it stays accurate. This is a pure rename: the signature, the null check and the locking behaviour stay the same. Since the method is private, no outside callers should need updating, but I'll still search the project for other mentions, such as reflection strings or docs, just to be sure. Existing tests around user-info requests should pass without any change.